The box row in scenes 2 to 16 mixes its materials almost at random, so the rules for carrying boxes under the carpet are hard to see or check. A kashir or sabi pivot may carry boxes, a Meshk box never moves, and a carried box may only land on a free place. The row should be laid out so that each of these rules comes up in a predictable spot, including one spot where a carried box is blocked. The key in locked scenes should lie beside the early part of the row, where it is reached sooner.

`Level()` now builds boxes from z 10 to 36, stepping by 2. It takes a material from a seven-entry table only while z < 24, which gives stone, stone, kashir, Meshk, sabi, kashir, stone, and every box after that is stone. In locked scenes the box at 30 gets the OBS tag, and the key sits at x 0.8, z 26. The carpet sits on 20. Because of this order a Meshk pivot lies right next to kashir and sabi pivots, and no box stands beside the row. A tip can therefore never be refused because the landing place is taken, and the carrying rules cannot be pinned to clear positions.

I'll reorder the table to nine entries covering z 10 to 26. That gives stone from 10 to 16, sabi at 18, kashir at 20, 22 and 24, and Meshk at 26. The guard becomes z <= 26. At z = 26 the index is (26-10)/2 = 8, the last entry, so it stays in range. I'll add one stone box tagged BOX at x 2, z 22, next to a kashir box, so a carry toward it has nowhere free to land. The key moves to x 0.8, z 12. I'll rewrite the doc comment to describe this layout. The walk code that looks for a box ahead probably keys on z. I still need to check whether it also looks at x, so that the side box at 22 does not change where the carpet can stop.

Tests should cover several cases. A tip about a stone pivot makes no carry sound, while tips about the kashir and sabi pivots do. A carry that would land on the box beside 22 is refused. The Meshk box never moves. The carpet still stops where no box lies ahead, around 28 to 29. Scene 2 still takes no tipping at all.